In the program panel, the list control is called lstProgram, but its double-click handler and its column-formatting method still carry names that refer to a "file" list. That leftover naming is misleading for anyone reading or testing the panel. The names should match the control they serve. Behaviour should stay exactly as it is.

In the program panel, formatLstFile clears lstProgram and adds its columns, and lstFile_DoubleClick acts on lstProgram.SelectedItems. Both names probably date from when the list showed files, and they no longer describe what they do. I'll rename them to formatLstProgram and lstProgram_DoubleClick. Their bodies stay as they are, and the constructor call is updated to the new formatting name. The designer wires lstProgram.DoubleClick by method name, so that subscription has to point at the new handler, or the build breaks.

The test under Belmeza.Tests.Portal looks up the private handler by its name string through reflection, with GetMethod using Instance and NonPublic binding flags. The compiler won't catch that reference. If I leave the old string, GetMethod returns null and Invoke throws. I need to update it to "lstProgram_DoubleClick". The test should still show that double-clicking a selected item starts the program. It checks this by waiting for the started file to exist. A project-wide search for other string references to the old names is still worth doing.